The firmware setup screen no longer builds against the current PropertyBinder constructor. Its two version bindings, the device's firmware version and the latest available version, must still update their text views one way, through the UI thread marshaller, with the N/A conversion.

Right now the firmware setup code builds each PropertyBinder from the model, the property name, the text view and "Text". It then passes only the marshaller and the NAConversion converter as named arguments and relies on defaults for everything else. The binder's constructor is probably being reworked alongside the new microscope button code. The named-argument form does not fit it any more, and the new code already calls it positionally with PropertyBinderMode.OneWay, a converter, two nulls and the marshaller.

I'll use that same positional form here: OneWay, NAConversion, null, null, then the marshaller. Stating OneWay outright, not trusting a default, keeps the behaviour clear. I still need to check what the two null slots mean, probably a back-conversion and one more hook, so that passing null matches what the old defaults did. Any other callers using named arguments need the same update. A test should confirm that both text views still show the N/A text for missing values and update on the UI thread when the model changes.